The star-map test clicks the explore button and checks only that the exploration request (2098) goes out. It then moves straight on to the one-key collect. Nothing covers what comes after: the exploration screen opening, the win dialog after an exploration battle closing on a tap, the invitation list opening from the exploration screen, an invite being accepted, and everything closing back to the star view. Regressions anywhere in that flow would go unnoticed. The test should follow the flow end to end and confirm that accepting an invite sends the accept request for the right star.

Right now the test counts the received messages, clicks "tansuo" on the star panel, and waits for message 2098. After that it queues a 2061 reply and moves on to "onekeyget". The server never answers 2098, so the exploration UI is never driven. The rest of this test already uses a simple way to script replies: add an "on <id>" entry to Server.Replies before the click. I'll use it to answer 2098 with an SC_JDPU_OpenUI that opens the UI. The same entry will answer 2106, which is probably the invite-list request the screen sends, with SC_JDPU_GetMyYaoqinglist holding one invite (defineid=1, starId=7) and one player. Scripting both replies up front keeps the test deterministic and avoids racing the client's requests.

Next I push an SC_JDPU_EndBattle with WinFlag=true and wait for UIStarKaiCaiZhanLingWin to appear. I use TapUntil to dismiss it rather than a single tap, because the win panel may need a moment before it takes input. Then I click "star_yaoqing" and wait for the invite panel. Its list is named "firend", so I click "tongyi" on row 0 through ClickRow. I wait for 2108 using the same `before` index and assert that its fields contain starId=7. That pins down that accept carries the star from the listed invite, not some default.

Last, I close the invite panel and the exploration panel with "btnclose" and wait for uistartansuo.xml to go away. The one-key collect part then runs against the star panel exactly as before. The waits use bounded counts (100, 30) so a broken flow fails with a named message instead of hanging. No production code needs to change; I only use fixture helpers this test suite already calls.